When the layers are packed into a zip for sending, the archive is built by finding the shapefile parts in the temporary folder with upper-case patterns. This works only because Windows usually ignores case. On a case-sensitive folder the archive comes out empty or incomplete. The zip must always contain the .shp, .shx, .dbf and .prj files.

Right now the zip is built from Directory.GetFiles(cartellaStratiTemp, "*.SHP") and the same call for SHX, DBF and PRJ. Each group goes into the archive root with string.Empty, at BestCompression, and is then saved to buffFilePath. The comment says this works because Windows matching ignores case. That is an assumption about the file system, not about our own data. If the temporary folder has per-directory case sensitivity turned on, or the files are looked up some other way that respects case, the lower-case files written earlier do not match. The archive is then saved without them, and nothing reports an error.

The direct fix is to use the extensions exactly as the code that fills cartellaStratiTemp writes them. That is probably lower case, so I still need to check that writer. I'll also reword the comment so it depends on that match and not on Windows behaviour. I considered listing every file and comparing extensions case-insensitively. It is more robust, but it adds code for a mismatch we create ourselves. Entry placement, compression level and the return value stay as they are. A test should open the saved zip and check that all four parts of every layer are present at the root.